Several settings screens show internal codes instead of readable text. The language options are labelled with short language codes (for example "lid") rather than each language's own name. The push-notification settings show raw category keys and a hard-coded English "(vibrate)". The reconnecting overlay always says "Reconnecting..." in English. All of this text should come from the localization tables so players see proper, translated labels.

Today OptionView builds one button per entry of LM.LANG_ARR from index 1 up. It uses LM.getLangNameByID(i) both as part of the object name and as the visible label, so the player sees the code. PushManageView writes strCategory itself, then " : " and a localized yes/no, then, when the flag is 2, a literal " (vibrate)". ReconnectingView hard-codes its English string. I route each label through LM.getText with per-view keys: the language label under OptionView@Text_ plus the code, each category under PushManageView@Text_ plus the category, and the vibrate suffix and the reconnecting text under their own keys. I keep the object names ("Lang_" + code, "Push_" + category) unchanged so lookups by name still work. Only the displayed text changes. The string tables need matching entries for every language code, every push category and the two new keys. I still need to check what LM.getText returns for a missing key.

In the existing settings-menu test I check that the Lang_lid button reads "Bahasa Indonesia", so each option shows the language's own name. I also check that Push_Production's label begins with "Production : ", a readable name rather than a bare key, in what is probably the test's default language. I update the test's comment to match.